The static data class that holds `ST_Language_English_Id` is now `OBVATOStaticData`, but the MeetGreet controller still refers to `STPStaticData`, so it no longer builds against the current name. Country dropdowns should keep loading in English, and stale, unused imports should go.

The MeetGreet controller fills `ViewBag.Country` by calling `CommonBL.FetchCountry(STPStaticData.ST_Language_English_Id)`. The same call appears in many admin and site controllers, and every one of them needs the new class name, `OBVATOStaticData`. The point is only to follow the rename. Behaviour stays the same: countries still come back for the English language id. I am not adding a forwarding alias under the old name, because that would keep two names alive for the same constants. The member name `ST_Language_English_Id` does not change. Where a file qualifies the class as `TalviNex.STPStaticData`, the namespace prefix stays in place.

While I'm in this file, I'll drop the `Sustainsys.Saml2.AspNetCore2` using. It probably has no remaining references here, but I still need to confirm that nothing in the file resolves through it. The main test is that the solution compiles with no remaining references to `STPStaticData`. A page check should then confirm that the MeetGreet country dropdown still lists English names.